When a field is injected into a type that contains nested types, the constructor service looks too deep. It can pick up a nested type's constructor and add the parameter and assignment there. When the outer type has no constructor of its own, it can also place the new constructor next to a nested type's first method, or after a nested type's last field or property, instead of among the outer type's own members. The generated code then ends up in the wrong class. Only the target type's own members should be considered when finding, extending or placing its constructor.

Right now the service finds the target type by simple identifier and then searches the whole subtree under it. AddPrivateReadonlyField uses FindDown to get a constructor. The constructor-injection path collects DescendantNodes of type ConstructorDeclarationSyntax. AddConstructor collects DescendantNodes for methods, and again for fields and properties, to choose where the new constructor goes. Descendants include the members of nested types. So when the outer type has no constructor of its own and a nested type has one, that nested constructor is treated as the outer type's constructor and gets the new parameter. When the outer type does have a constructor, that one counts too, and which constructor receives the parameter probably depends on AddConstructorParameter and still needs a look. Likewise, a nested type's method can be the "first method" or a nested field can be the "last field", and the new constructor ends up inside the wrong type.

The fix is to look at direct members only, by switching those queries to ChildNodes. A type's own constructors, methods, fields and properties are direct children of its declaration node, so this is exact and cheap. I could try to filter descendants by checking that their parent is the type declaration, but ChildNodes says the same thing more directly. FindDown presumably walks descendants too, so I replace it with the same child query rather than changing that shared helper, which other code may rely on. The type lookup itself still matches the first declaration with that name anywhere in the unit. That is documented and stays as is.

Edge cases: a type whose only members live in nested types now counts as having no methods, fields or properties, so AddConstructor returns the unit unchanged. The comment should say that nested-type members are not counted. The documentation service's SetParentType has the same descendant problem with property summaries and gets the same treatment, so that nested properties do not supply summaries.

Tests should cover an outer class with a nested class that has a constructor, with and without an outer constructor. The outer constructor must get the parameter and the nested one must stay untouched. Also cover an outer class with no methods but a nested class with methods, and check that the new constructor lands after the outer type's last field or property. Finally, check that property summaries from nested types are ignored.